When a request to this controller action leaves out the "ctype" field, the action crashes and returns no usable reply. When the backend call fails, the caller gets a response with no body or error details. Requests without a card type should proceed normally. Failed calls should return an error code and message.

Right now the action reads subbody["ctype"] and runs it straight through ToString and Convert.ToInt32. If the key is absent, the indexer probably yields null, so ToString throws before anything useful happens. The simplest fix is to check for null in the same condition. That way cardType keeps its default when ctype is missing, and the existing integer conversion still runs when it is present. A non-numeric ctype would still throw in Convert.ToInt32. I am not handling that here.

After the call, only the success branch builds "result" and attaches body to respObj. The failure path never adds "body", so clients cannot tell why a call failed. I'll add an else branch that puts code "-1000" and msg from ret["ErrorMessage"] into body and attaches it the same way. I still need to confirm that ErrorMessage is always filled on failure. Tests should cover a missing ctype, a ctype of zero, and a failed call that returns code -1000 with the message.